Equality and identity in the remoting wrappers, such as the track hit record wrapper, depend on runtime casts to IImplementable. A record that doesn't carry an implementation fails with an InvalidCastException instead of being caught at compile time. Identity should be reached through the record interfaces directly, so equality is type-checked and the wrapper code is easier to read.

Today the track hit record wrapper gets Implementation by casting impl to ITrackHitRecord and then to IImplementable. Equals(ITrackHitRecord) casts the other record the same way. Both casts are checked only at runtime. A comment in another wrapper already warns that this throws when other doesn't implement IImplementable. Since the record interfaces probably expose Implementation themselves now, I can read impl.Implementation and other.Implementation directly and let the compiler check the contract. Identity still follows the innermost implementation, so two wrappers of one record keep comparing equal. GetHashCode and the native pointer go through the same Implementation property, so they stay consistent.

The same cleanup applies to the other wrappers: binding, layout data, the action manager, the graphics utilities, and the INoncopyable equality in RSplineRenderItem. ICallContext, ICacheClass and ICallbackScript probably still don't expose Implementation. For those I keep the cast through object and drop the redundant (object) on the null check and on the argument to Equals. A test should check three things: two wrappers over the same record are equal and have equal hash codes, null returns false, and a different record compares unequal.